In the storage merge code, the out variable that receives per-entity updates from the merger is named `updateEntites`. The name is misspelled and reads as a verb, so it does not say what the value holds. A few lines further down, a separate method gathers the set and removed ids into a local named `read`, which is used only once and says nothing about its contents. I want these names to describe what they hold, matching the naming cleanup going on in the neighbouring files, with no change in behaviour.

Right now the merge method declares `Dictionary<Guid, EntityUpdates>? updateEntites`. It fills that from `merger.Merge` together with `mergedChange` and `removedTypes`. It then reads the variable's `Count` when working out `changed`, and passes it into the `DataChanges` constructor. That name is misspelled and reads as a command. I'll rename it `updatedEntities` so it sits naturally beside `mergedChange` and `removedTypes`. There are four uses in the method: the declaration, the out argument, the null-forgiving check in the `changed` expression, and the constructor call. All four have to change together. Because it is a local, nothing outside the method depends on the name.

The other method uses `CopyOnWriteDictionaryDiff.Collect` to fill `setIds` and `removedIds`. It then assigns `setIds.Concat(removedIds)` to an `IEnumerable<Guid> read` and loops over it. Calling the local "read" suggests the ids are being read, which is not what it holds. I could give it a better name. Since it is used only once, though, moving the `Concat` straight into the `foreach` is simpler and easier to read. The enumeration stays lazy either way and runs once, so the order and the contents of the loop stay the same.

This is only renaming, plus inlining one local. The surrounding files are doing similar cleanups, such as `stillHeld`, `skippedCollections`, `ValidateReferenceConstraints` and `retried`. I only need to be sure no stray `updateEntites` is left in this file and that it still compiles. No new test is needed. The existing merge tests, which check the `changed` flag and the contents of `DataChanges`, should pass without any edits.